The five sensor inspections that are not camera-based (mass, nylon detection, SIM limit check, FHCPHF fill height and X-ray fill height) cannot be opened in the inspection editor's property grid. Users therefore have no way to view or adjust their nominal values, tolerances or thresholds there, the way they presumably can for other inspections. These inspections should appear in the editor under the general "Inspection" category and show their live parameter editors in the usual order. Their sensor node type and the rule that each one attaches only to sensors of its own type must stay exactly as they are.

Today each of the five classes derives directly from InspectionBase. Each one overrides _InspectionNodeType with the same value, InspectionNodeType.Mass, and gets its _TreeDesignInfo from the static helper SensorInspections.TreeDesignFor, passing its own sensor type: MassSensor for Mass and NylonDetection, SIM for LimitCheck, FHCPHF for FillHeightHF, FHXRay for FillHeightXRay. None of them implements IGridRootObject. That is probably why the inspection editor has nothing to use as the root of a property grid for them: it needs a category title, the list of user-displayable items and a way to sort view roots.

The interface is small, and InspectionBase probably already provides what it needs. getLiveEditors() returns the live editors, SortViewRoots orders keys, and the title can be Msg.F(Str.Analyses.Inspection). I could implement IGridRootObject separately in all five classes, but that means five identical blocks next to five identical node-type overrides. I could also put it on InspectionBase itself, but that would change every inspection, including any that already provide their own grid root, and that is far more than I need to check. So I will turn the static SensorInspections into a public abstract SensorInspectionBase that derives from InspectionBase. It will implement IGridRootObject explicitly, so the three members stay off the public surface of the inspections. It will also take over the shared _InspectionNodeType override and the TreeDesignFor helper. TreeDesignFor becomes protected, since only the subclasses should call it, and inside the class they can call it without a prefix.

The new base needs protected constructors that pass straight through to InspectionBase's copy constructor (the source object) and its Size? constructor. The five classes' own constructors, such as the parameterless one used by NewInstance() and the (init, size) one, are not touched here. I still need to check that each of them chains to one of those two signatures. If any of them relies on a parameterless InspectionBase constructor, it will no longer compile against the new base.

Some things must not change. The node type stays Mass for all five, exactly as each class declared it. The tree design conditions are built the same way through Add_CanMakeChildOfScalarSensorType, with the same sensor type per class. The static constructors calling InspectionBase.initStatic with the concrete type, and the NewInstance overrides, stay as they are. Placing an extra abstract class in the hierarchy should be harmless to initStatic's reflection over the concrete type, but it is worth a quick look in case it walks only declared members. I will also import System.Collections.Generic, Misc.GUI, Selmerix.Localization and SmartPropertyGridExtendedLib, and shorten the fully qualified List to plain List.

SensorInspections.TreeDesignFor goes away as a public static entry point. I need to search the project for any caller outside these five classes before I remove it. Nothing else is meant to change alongside this, so any such caller would break.

A test should check that each of the five types is an IGridRootObject, and that its category title resolves to the Inspection string. UserDisplayableItems should contain the class's parameter editor, for example the mass nominal with tolerance for Mass or the nylon threshold for NylonDetection. _InspectionNodeType should still be Mass. _TreeDesignInfo should still restrict each inspection to its own sensor type. Copying through the ICopyable path and NewInstance(src) should still produce an equal instance of the same concrete type.